A level whose hex grid is saved turned (for example by 30 degrees) plays with that grid at 0 degrees instead of the saved angle. Designers rely on turned grids, so the saved rotation should still hold once the level is built and running.

When a level's map carries a non-zero "rotation" for a grid, the grid in play does not keep it. So somewhere between reading the saved level and gameplay settling, the angle is probably either never applied to the grid's transform or reset afterwards, perhaps while the grid is positioned or while play starts. I still need to trace that path to find which. The fix belongs where the level is built. Patching the angle back on later would only hide whatever resets it.

To test this I want a level file that really contains a turned grid. The test helper saves the shipped Level_01 JSON to the data folder with "rotation":0 swapped for "rotation":30, the way the editor's Save writes it. It throws if that piece is missing, so a change in the file format fails loudly. The test runs the level through NewLevel and checks only after Commands.Settle, so a late reset is caught too. It compares hexGrids[0]'s eulerAngles.z to 30 and expects no engine exceptions. Unity wraps negative angles into 0 to 360, so a positive angle keeps the comparison simple.